Two problems in the settings dialog. First, in the recipients ("Nơi nhận") boxes on the Decree 30 tab and the Party (HD05) tab, pressing Enter does not start a new line. These lists are written one recipient per line, so that is the natural way to type them. Second, when OK is pressed and the specialized keyword dictionary cannot be written, the failure is ignored. The dialog closes as if everything was saved, and the user loses their dictionary edits without knowing it. The dialog should report the failure and stay open.

The two recipient boxes, txtND30_Recipients and txtHD05_Recipients, are created as multiline TextBoxes with vertical scrollbars. AcceptsReturn is never set, so it stays false. In WinForms that means Enter goes to the form's AcceptButton, when the form has one, and does not insert a newline. If the settings form has an OK button set as its AcceptButton, which I should confirm, Enter probably submits the whole dialog halfway through typing a list. The fix is to set AcceptsReturn = true on both boxes. I am leaving AcceptsTab alone, because Tab should still move focus between controls. The hint label under the HD05 box already shows entries on separate lines, so this makes typing behave the way the hint suggests.

The save path wraps CustomKeywordManager.SetItems(_localKeywords) and CustomKeywordManager.Save() in a try with an empty catch. Any I/O or serialization error is discarded, and the rest of the save continues. The comment beside it already says the save should include unsaved adds, edits and resets from the working list, so losing them silently is exactly the outcome we don't want.

I could keep a local try/catch and show a message box there. But the surrounding save routine probably already has an outer catch that reports errors and stops the dialog from closing. The new comment assumes that, and I need to check that this catch exists and does not set DialogResult before it handles the error. If it does, letting the exception propagate is the simplest route and uses the same message path as every other save failure. The trade-off is order. Settings written before this point, such as the ND30 values saved just above, stay written. Anything after it, such as UserConfig.SaveCustomKeywords, is skipped for this attempt. The user can fix the cause and press OK again, and I think that is acceptable. I also need to check that SetItems does not leave the manager's in-memory state half-updated if Save then fails. A retry calls SetItems again anyway, so this is probably fine.

For tests, the first thing to pin down is that both recipient TextBoxes report AcceptsReturn as true. The second is that when the keyword save fails, for example because the target file is read-only, the dialog does not close with OK and shows an error. The third is that on a successful save the dictionary on disk matches _localKeywords, including unsaved resets.